When a stored property value is closed at a configuration version, the update can reach more rows than the one that holds that value, such as other items of the same collection property. Only the matching value's row should be closed, so the rest stay current.

Right now the statement that closes a value sets EndConfigurationVersionId to context.ConfigurationVersionId, clears Conflicted and records FromAutoConfig. It passes nothing that ties it to the specific value. Whatever filter the builder applies by default, probably just the object and property, is all that narrows it down. So other stored values of the same property can be closed along with the intended one. I'll pass GetWhereValues(property, value, SqlPropertyTableDescription.Instance) as the filter. That identifies the row by the same property and value columns used elsewhere, and I don't need to look up a row id first.

Null columns are the edge case. A value type that leaves some value columns empty must still match, so the where values need to cover every value column and compare null correctly. That is probably why a value visitor in the query helper now also yields StringValueColumn as null. I still need to check that the builder writes IS NULL for those columns rather than = NULL. A test should store two values of one collection property, close one, and confirm the other is still open.